The base uploader refuses only .exe and .dll files, so someone can upload a page such as Report.aspx into a folder that the web server serves and runs. Web pages, web services and handlers (.aspx, .asmx, .ashx, .svc) should be refused with the usual "Invalid file format." message.

Today btnUpload_Click takes the picked file's extension, upper-cases it with ToUpperInvariant, and rejects only ".EXE" and ".DLL". Anything else goes on to be saved, and the target folder probably comes from the query (path=, else Upload). That folder is served by the web server, so an uploaded .aspx, .asmx, .ashx or .svc file would be run as a page, service or handler instead of being treated as a document. I am adding those four extensions to the same check. I am not switching to an allowlist, because the uploader has no notion of which document types callers expect, and an allowlist could break uploads that work today. Chaining more == comparisons would be hard to read, so I check against a small array with Array.IndexOf. The comment should name both groups of blocked files.

Matching stays case-insensitive through the upper-casing, so "report.AsPx" is still caught. A file with no extension still passes, as it does now, and so does "x.aspx.txt", because Path.GetExtension returns only the last part. The error text and CssClass stay the same. The test needs a real multipart POST to Uploader.aspx carrying "Report.aspx", with a session sign-in token set. It should assert that the label reads "Invalid file format.", and it should ideally also check that nothing was written to the target folder.